Several UI test classes each keep their own private copy of how to start the main window, click device search and wait for the resulting state. These copies have drifted apart: some honour a tab, some check for an error state. The start-and-search steps should live in one shared place so every test runs them the same way.

This test file has a private OpenMain that builds a FrmMain on the UI thread through UiHost.Run, shows it and returns it. Its three search tests call it directly. UiHost already exposes an OpenMain that takes a tab. Since I am moving the sibling test files onto a shared UiHost.Search and UiHost.OpenAndSearch, I want this file to stop carrying its own copy too. These tests start the boards and click btnFindDevice themselves, and they assert on the list and sort order, so OpenAndSearch doesn't fit them. The plain UiHost.OpenMain does.

I'll delete the local OpenMain and call UiHost.OpenMain() with no argument at the three call sites. That assumes its tab parameter is optional and that null leaves xtraTabControl1 alone, which the existing guard on tab != null suggests. I'll leave the local Click helper as it is. The tests themselves are the check. Each one should still open the form, find its boards and pass unchanged, so no new assertion is needed.